In the company master form, clearing the form empties only the first group of fields: the business name and the fields before it, phone, email and logo. Representative, address, electronic invoicing credentials, digital certificate state, outgoing mail settings and the query and upload URLs keep their old values. Starting a new record then carries stale data over, so every field should be reset.

The method that resets the form clears the earlier basic fields, including txtTelefono, txtCorreoElectronico and the pbxLogo image, and then focuses txtRazonSocial. Everything added to the form for electronic invoicing and mail sending is left untouched. That includes the SOL credentials, the certificate text box and its labels, and the SMTP controls. It also leaves the backing fields certificadoDigital, certificadoValido and fechaExpiracionCertificado in place. If a user loads one company and then starts a new one, the previous certificate bytes and validity flag could be saved with the new record. Resetting only the visible controls would not stop that.

I'll extend the same method instead of writing a separate routine. I use Clear() on plain text boxes, set Text to "" on the password-style fields, and set the checkboxes to false. nudPuertoCorreoElectronicoEnvio goes to 0, which probably needs checking against the control's Minimum so it does not throw. For the expiration date I'll use the 1900-01-01 sentinel, which the save logic probably treats as "no date". A test should load a full record, clear the form, and check that every control and the three certificate fields are back to empty defaults.